Pages that use the Portal_Url function need the external root URL of the application, built from the current request. The call that builds it no longer fits the URL helper it uses, which blocks the web UI build.

For PortalPageFunctionName.Portal_Url, the code builds the URL from the incoming request, because the service no longer returns it. It calls UrlUtils.CreateExternalUrl with only the request's Url. The helper that name resolves to probably takes a second string argument, the path to append under the application root, so the single-argument call no longer compiles. Other files around this work gain a UrlUtils alias pointing at CymeVik.Common.Core.Utils.UrlUtils, which suggests two UrlUtils types can be in scope. I still need to check which one this file binds to.

I pass an empty string as the path. Portal_Url means the application root itself, so no path should follow it. I could add a one-argument overload to the helper, but that widens a shared API just for one caller.

Edge cases are an app hosted under a virtual directory, and making sure an empty path adds no stray segment or doubled slash. A test should pin that Portal_Url returns the scheme, host, port and application root of the request.